The barcode device watcher scenario test only taps one scanner in the list, so it never checks what happens when the user picks one scanner and then switches to another. We want the test to show that only the scanner tapped last ends up selected and claimed, with scans and status still following it.

Right now the scenario attaches a Handheld Scanner, detaches camera-scanner-1, taps row 1 of lstDevice, then scans, sends a status for scanner-2 and runs a contend for scanner-2. It checks that the list holds "0: Barcode Scanner" and "1: Handheld Scanner" and that txtStatus reads "Scanner Device selected: scanner-2 Claimed". With only one tap, a sample that claims every tapped scanner, or never lets go of an earlier claim, passes just as well. Checking a real selection change is the point of this test.

I'll keep the same run and add a tap on row 0 before the tap on row 1, so the sample first selects the Barcode Scanner and then moves to the Handheld Scanner. The existing assertions stay: the list rows and the scanner-2 Claimed status must still hold after the switch. Scan, status and contend events then run against the second selection. Whether the first device is released properly probably needs a look in the sample's tap handler if this fails. I'll rename the test to say that only the tapped scanner is claimed.